In this payment-voucher form ("Pardakht"), every modal dialog and message box result is cast to int and stored in a local (num, num5) that is never read. It adds noise to nearly every handler and triggers unused-variable warnings. It also suggests the result matters when it does not: none of these dialogs branch on the user's answer. I want these calls to be plain statements that discard the result. Behaviour must stay exactly the same, with the same dialogs, texts, buttons, icons and options, opened in the same places.

Throughout the form, calls like chequeSelect.ShowDialog(), settingPrintWatermark.ShowDialog(), customerSelect.ShowDialog(), pardakhtList.ShowDialog(), contactActionHistory.ShowDialog(), rasCheque.ShowDialog(), imageList.ShowDialog() and the many MessageBox.Show(...) calls are written as "int num = (int) ...". In the exception handler near the data-loading code the local is num5, which probably means several numbered temporaries share that method. None of these locals is read afterwards. Each assignment sits alone in a block or is followed by something unrelated, such as a Focus() call on comboBox2 or nTextBox9, or a Dispose().

The cause is simple. ShowDialog and MessageBox.Show return a DialogResult, and the code captures it into an int it never uses. The compiler flags the locals as assigned but never used, and readers are left wondering whether some branch was meant to check the result. Since none of these sites checks for OK, Yes or Cancel, the cleanest fix is to call the method as an expression statement and let the return value be discarded.

I considered using the C# discard "_ = ..." instead. It would keep the "result is intentionally ignored" signal, but for DialogResult that signal carries no information. Ignoring a message box result is the normal case, and the plain call reads the way the rest of WinForms code usually does. I also considered switching to "var result" to prepare for future checks, but that only moves the warning. So I drop the declaration and the cast entirely and change nothing else on those lines.

Edge cases are mostly about scope and side effects. Several blocks declare a local named num in sibling scopes, such as the if and else branches in the permission checks and the two imageList branches. Removing them removes nothing another statement depends on, but I still need to scan each method to make sure no later statement reads num or num5. In the method with num5, the earlier numbered locals may be real values used elsewhere, so only num5 goes. The casts never threw, since DialogResult is an int-backed enum, so removing them changes no runtime path. The arguments must stay byte-for-byte the same. That covers the Persian message texts, "توجه" as the caption, MessageBoxButtons.OK, MessageBoxIcon.Asterisk, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign where present, and the GetRasCheque call that builds the average-due-date message from calendar1.GetDate(). The using blocks around each dialog stay as they are, so disposal still happens after the modal closes. The static assignments RasCheque.chequeListPK and Public.ImageList.tbl still happen before ShowDialog.

Nothing outside this file needs changing, because the locals were private to each method. Other forms in the project probably use the same pattern, and a similar pass there would be consistent, but that is separate work. The comments already near these calls, about calendar1's date, the static chequeListPK, and which statuses open the image list, still describe the behaviour accurately and can stay.

There is little to test automatically, since this is modal UI. The useful check is that the project builds with fewer unused-variable warnings in this form. A quick manual pass should confirm that each dialog still opens and closes as before: the invalid voucher number message, the permission-denied messages, the bank and amount validation messages (each followed by focus moving to comboBox2 or nTextBox9), the RasCheque dialog, and the image list in both "new" and "edit" status.